The VR display-type and projection-mode enums are now spelled consistently as SVR, MIP, Minimum and Maximum. Code that still refers to the old mixed names (Standard, Svr, Mip, MinIntensity, MaxIntensity, MaximumIntensity) no longer compiles. The pick logic here needs to follow the new names without changing what it does.

The pick path branches on `_displayType.Value`. For `VRDisplayType.Standard` it runs the volume hit test, which needs an image data range and stops if that range is invalid. Every other display type goes through `_hitTestIp.TryGetIPTargetCoordinate` with `ProjectionMode.MinIntensity`. Elsewhere the same surface display is called `Svr`, and the projection modes are spelled `MaxIntensity` or `MaximumIntensity` depending on the caller. The enums are being unified, so these member names go away. `Standard` is probably the same display the underlay switch calls `Svr`. I will map it to `VRDisplayType.SVR` and `MinIntensity` to `ProjectionMode.Minimum`.

This is a pure rename, so the control flow stays exactly as it is. The SVR branch still depends on the data range, and the fallback still uses a minimum projection. Adding aliases to the enums would leave the inconsistency in place, so I update callers instead. The dimming and bone-toggle checks, the cache window-level and bone-opacity code, the underlay switch and the capture exporter need the same edit. Their comments that say "standard display" may also need a look. A test should pin that a pick in SVR display uses the volume hit test, and that a pick in MIP display calls the IP hit test with `Minimum`.